When the recorder is launched a second time while it is already running, the running instance should be asked to bring itself forward. Today nothing verifies that a later launch actually raises that request. A later launch with no arguments should reliably ask once.

The existing LaterLaunchTests only check how a requested show plays out against the window state. The theory takes a WindowState and two flags, so it covers the decision of whether the window gets restored. Nothing checks that handling a later launch raises the request in the first place. The link between RecorderCommandLineHandler and ShowRecorderFromCommandLineEvent is probably where a regression would slip through silently, because a second launch would then just do nothing.

I want a fact test that builds a real Prism EventAggregator, subscribes to ShowRecorderFromCommandLineEvent with a counter, and calls HandleArgs with an empty argument array on a handler built over that aggregator. The count should be exactly one, so that a missing request and a doubled request both fail. I use a real aggregator rather than a substitute, as the new stream tests do, so the publish–subscribe path is the real one. I still need to confirm the handler's constructor takes the aggregator and publishes synchronously.